The daily ruby ads never come back while the game is running. Once the daily timer has passed, the player's watch count should refill to the maximum and the next reset should move a day ahead. The button should reflect this without a restart.

Right now the button's Awake only records the instance and sets secondsInDay to 86400. Nothing compares the clock with GameManager.Stats.DailyRubiesSecondTimer during play, so WatchCountForRubyRuby stays spent. I'll add a per-frame check, but only act once a second. A countdown on Time.deltaTime is enough here. Reading the wall clock and touching stats every frame isn't needed. When the Unix time in seconds reaches the timer, I set WatchCountForRubyRuby to ADSManager.Instance.MaxWatchAdsRuby and then call RecalcAvailable.

The next reset becomes now plus secondsInDay rather than the old timer plus a day. That way several missed days give one refill, not a string of catch-up resets. A fresh save probably has a timer of 0, so it refills on the first tick. RecalcAvailable runs on every tick either way. I still need to check whether the new values have to be saved explicitly. A test should set the timer in the past and check that, after about a second, the count equals the max and the timer is about a day ahead. It should also check that a future timer leaves the count alone.